The logbook and the meal-average trend chart have two problems. First, refreshing the logbook rebuilds every row and loses the grid's cell selection. The side panel, though, still shows the reading that was selected before: its time, its details text and its "enable in calculation" checkbox. The user can then act on a reading that is no longer selected. Second, the meal-average trend chart plots before-meal and after-meal averages but not night averages. Its night checkbox has no effect. Night averages should appear as their own series and follow that checkbox.

Today the logbook refresh calls `_dgvLogBook.Rows.Clear()` and re-adds a row for each entry in `logbookResult.lstLogbookLine`. The comment above it already admits this drops the current cell selection. The detail area is not touched: `pnlLogBookInfo.Tag`, `lblResultTime`, `txtLogBookInfo` and `chkEnableInCalc` keep describing the old reading. `pnlLogBookInfo.Tag` probably holds the reading the panel acts on, so toggling the checkbox after a refresh could change a line that is no longer selected. I want the panel reset right where the rows are cleared. I'll set the Tag to null, empty the label, clear the text box and uncheck the checkbox, and extend the comment to say the selected reading goes too. Doing it at the clear point rather than in a selection-changed handler ties the reset to the one place the selection is actually lost. I still need to check whether a `CheckedChanged` handler on `chkEnableInCalc` fires when I uncheck it. It has to tolerate a null Tag, or it could write back to a reading. I'll clear the Tag before touching the checkbox so any such handler sees no reading.

In the meal-average trend method, the code builds `plistBlackBefMeal` and `plistBlackAftMeal` from `aveResult.DicBefMealAve` and `aveResult.DicAftMealAve`. Each one converts the date with `XDate.DateTimeToXLDate` and the value with `unitManager.FuncGetShowValue`. It adds them as curves "5" (red) and "6" (orchid), with visibility driven by `chkMealABBefMeal` and `chkMealABAftMeal`. Night is missing, even though `chkMealABNight` exists. I'll add a third list filled from `aveResult.DicNightAve` the same way. It becomes curve "7" in blue circles, and its visibility follows `chkMealABNight.Checked`. I'm reusing the same per-series pattern rather than refactoring into a loop over dictionaries. That keeps this change small and matches how the two existing series are written.

The comments say visibility alone does not change the x range or the bands, and that with no average dates the x scale keeps its previous limits. So adding a hidden night curve should not shift the axes. If `DicNightAve` is empty, the curve simply has no points. I should check whether the x-range logic considers night dates at all. If night dates can fall outside the range set by the other series, they could be clipped. It also needs a look whether the checkbox's change handler redraws the chart, so toggling takes effect.

Tests should pin down three things. After a logbook refresh the panel Tag is null, the label and text box are empty and the checkbox is unchecked. The trend chart has a night curve whose points match `DicNightAve` after unit conversion. That curve's visibility tracks `chkMealABNight`.